The route selector in StartGenerate keeps the chosen route in a public field whose name is unclear and says nothing about what it holds. It shows up wherever the level is inspected: the console runner prints it, and the level tests assert against it. Give it a name that plainly means "the current route number" so the route logic in Awake and Start, and anything that reads the route from outside, is easy to follow. The route sequence players see and their saved route progress must not change.

Today Awake picks the route and stores it in the public int huivpizde. On build index 3 it reads "numberRoute" from PlayerPrefs, flips 0 to 1 and anything else to 0, and saves it back. On other scenes it reads "numberRoute2", steps 0 to 1, 1 to 2 and anything else to 0, and saves that. Start then compares the field against 0, 1 and 2 to choose the spawn-point array, set tramContr.realSpawnPoints to the matching busStops array, and switch bot1 and bot2. Nothing is broken. The problem is only the field name, which is unclear and hides the field's role at every use.

I will rename it to numRoute and leave all logic alone. The PlayerPrefs keys "numberRoute" and "numberRoute2" stay exactly as they are, so saved progress carries over. Renaming those keys too would be tempting, but it would quietly reset every player's route cycle, so I won't. Because the field is public, Unity may have serialized values for it in scenes or prefabs, and those are lost under a new name. That is harmless here, since Awake always overwrites the field before Start reads it, so I see no need for a FormerlySerializedAs attribute. The doc comment already speaks of "the route", so it can stay.

Every outside reader has to move to the new name in the same change. That means the console runner that prints "Route: " and RouteAdvancesOnEveryLoadAndShowsItsBots in LevelTests. I should also search the project for any other script, or any inspector binding, that refers to the old name. The existing test is the right guard and needs no new cases. It should still show build index 3 giving 1, 0, 1 and other scenes giving 1, 2, 0, 1 on successive loads, with the matching busStops array and bot states, now read through numRoute.